The database page of the launcher still relies on the old WeltaVan database type enum and its helpers. The rest of the launcher is moving to Helium's shared database types and the newer Helium data-access and service libraries, so this page no longer fits and will not build alongside them. The page should use the same database type definitions as the rest of the launcher while behaving exactly as it does today. That covers the filename, port and server visibility, the type shown to the user, the new-database dialog starting on SQLite, and the restart error messages.

Right now DatabasePageViewModel builds all of its type-dependent UI state from WeltaVan.DatabaseTypes. ShowDatabaseFilename and IsServerDatabase call an IsFileBasedDatabase extension on the configured type. ShowDatabasePort is Visible only for MySql and PostgreSql. DatabaseTypeDisplay maps MySql, SqlServer and PostgreSql to labels, and everything else falls back to "SQLite". The create-database command opens CreateDatabaseWindow with a DatabaseSettings whose SelectedType is WeltaVan's Sqlite. When the service restart fails, the restart handler switches on WindowsServiceExceptionType and checks a NotInstalled member.

The need comes from the surrounding move. The configuration model, the extension code that maps it to connection data, and the open and create database view models now take their database type from Helium.Abstractions.Types. That enum spells its members MySQL, SQLServer, PostgreSQL and SQLite. Configuration.DatabaseType will therefore be the Helium enum, and every WeltaVan member this page compares against stops matching. The IsFileBasedDatabase extension probably does not come along for the new enum. DatabaseHelper.IsFileBasedDatabase takes the type as an argument, so I call that. I need to check that it classifies the types the same way: SQLite counts as file-based, and SQL Server, MySQL and PostgreSQL do not. The same migration also changes the service exception enum, where the not-installed case is now named ServiceNotFound.

I could add a using for Helium.Abstractions.Types and drop the qualifiers. This file already wrote the enum fully qualified, though, and a short DatabaseTypes name could clash with another namespace during the transition. Keeping the full Helium.Abstractions.Types.DatabaseTypes path at each use site is the smallest and least ambiguous edit. I also don't want to rewrite the visibility logic around a new helper. The rules stay as they are. SQL Server is a server database but its port stays hidden, and an unrecognised type still displays as SQLite through the discard arm.

The edge cases are mostly about keeping behaviour the same. The port rule must not pick up SQL Server. The display switch's default still has to cover SQLite and any value outside the named members. The create dialog must still open on SQLite whatever type is currently configured, which matches the new create view model, since it always writes SQLite. The not-installed message must still reach users under the renamed exception member, and not drop into the generic "Could not restart" text. Other places that still reference WeltaVan or the old PasswordFormat names need a look so the whole launcher compiles against one set of types.

A test should pin each visibility property for each of the four types: the filename shows only for SQLite, the port only for MySQL and PostgreSQL, and the server fields for everything except SQLite. It should check DatabaseTypeDisplay, including the fallback for an undefined enum value cast in. It should also confirm that a WindowsServiceException carrying ServiceNotFound produces the not-installed message and AccessDenied produces the administrator message.